The lifecycle view draws its header row colours and state badge colours wrongly. The colour values come through as bare hex digits, with no leading hash, so browsers ignore the inline styles and the sub-headers and states show no colours. Each header's second row and each state's background and text should render in their intended colours.

This view writes inline styles straight from the model. There is "color: " followed by Row2Color for headers and sub-headers, and "background-color: " and "color: " followed by Color and TextColor for each state in revision.States. The values are probably stored as bare hex strings such as "FF0000". A value like that is not a valid CSS colour, so the declaration is dropped. I could add the hash in the model properties or in a helper. Other code probably uses these values as plain hex, though, so I still need to check every caller before changing what the properties return.

The smaller fix is to put the "#" into the literal right before each of the four writes. That covers the header, the sub-header, the state background and the state text colour. The catch is any value that already has a hash: it would come out as "##..." and break. I still need to confirm the data source gives bare hex every time. A test should render a header and a state with known hex values. It should check that the output contains "color: #" and "background-color: #" followed by exactly one hash and the value.